When the library folder or the folder holding the user settings file is missing or cannot be read, reloading QC results fails with an exception instead of carrying on. A missing folder should simply contribute no QC files and no report scripts, the same way array types and QC metrics already tolerate it, so the application keeps working.

Right now the reload clears _qcFiles and _invalidQCFiles and then calls AddQCFiles on _transmiss.LibraryPath and on the directory of AWUserSettingFullName with nothing around them. A directory that doesn't exist or can't be read probably throws out of the enumeration, which aborts the whole reload before GetReportScriptCollection runs. I want the same tolerance that ReloadArrayTypesAndQCMetrics appears to have, though I still need to check how that method handles the error. So I'll put both AddQCFiles calls inside one try with an empty catch and let the reload continue into GetReportScriptCollection.

GetReportScriptCollection has the same weakness. After it settles filterExtn (falling back to "*.ReportScript"), it calls Directory.GetFiles on LibraryPath, which throws when the folder is absent. A catch there would hide other faults too, so I'll test Directory.Exists first. When the folder is missing, I'll publish the scripts gathered so far, probably an empty list, to _reportScriptsCollection.Value and return. That way a missing library yields no scripts rather than a stale collection. Tests should point LibraryPath at a nonexistent folder and confirm the reload completes, the QC file lists are empty and the script collection is empty.